In the fruit juice game, picking a fruit is judged by the part of its current sprite's name before a '-', while the openings are matched on the text before '_'. Because of this mismatch, fruits can be judged wrongly, so a correct pick may cost a life or a wrong one may pass. Fruits should be compared the same way the openings are, so that right and wrong picks are recognised reliably.

In MakeFruitJuice, the mouse-up handler only acts when canClick is true, no fruit is held yet, and the target has not already been clicked this round. It takes the name of the CurrentChild of the target's ObjectSequence and cuts it at the first '-'. It does the same for fruits[goodFruitIndex] and compares the two results. The comment states that openings match on the text before '_', so fruits use a different separator. If the fruit child names are built around '_', splitting on '-' keeps a longer part of the name, or the whole name. Two fruits of the same kind with different suffixes then compare unequal. I am inferring the naming from the comment, so the actual child names in the sequence assets still need a check. I will split both names on '_' and update the comment, which keeps fruits and openings on one rule. The alternative of changing the openings to use '-' would touch more code and assets.

An edge case is a name with no '_' at all. Split then returns the whole name, and both sides are still compared the same way. A test should confirm that two fruit variants sharing a prefix before '_' count as a match, and that different fruits do not. While I am in this file I will also remove the using directives it no longer needs.